The display control's default values are written twice: once where a property's backing field is initialised and again as a literal in that property's designer default-value attribute. This covers the mouse wheel mode, the coordinate display style and the status line style. Gain and bevel style have literal initialisers too. Nothing keeps each pair in sync, so one edit can leave the designer reporting a default the control does not use. Each default should live in one place. While tidying, the image-update handler and a few vague locals (and a redundant return) need clearer names or removal. Behaviour must not change.

Today the control's fields carry literal initialisers: mouseWheelMode_ starts at MouseWheelMode.Zoom, coordinateDisplayStyle_ at CoordinateDisplayStyle.None, statusLine_ at StatusLineStyle.Auto, gain_ at 1.0 and bevels_ at BevelStyle.Both. The public MouseWheelMode, CoordinateDisplayStyle and StatusLine properties repeat the same enum literals in their DefaultValue attributes. The designer uses those attributes to decide whether a value has been changed and should be serialised. If someone edits only one side, the designer and the runtime disagree, and forms either persist a redundant assignment or drop one that matters.

I'll introduce one named constant per default and use it in both places. Attribute arguments have to be compile-time constants, so these must be const members, not static readonly fields. That works for enum values and for a double like the gain. I'm defining MouseWheelModeDefault, CoordinateStyleDefault, StatusLineStyleDefault, GainDefault and BevelStyleDefault next to the other members, with exactly the current values: Zoom, None, Auto, 1.0 and Both. Any other value would quietly change the control's behaviour and every form designed with it. I thought about reading the attribute back at construction time through reflection. That is heavier, runs on every instance, and puts the single source in metadata instead of code, so constants win. The Gain and Bevels properties probably have DefaultValue attributes of their own somewhere in the file. I still need to check those and point them at the same constants, or GainDefault and BevelStyleDefault only fix half the problem.

The event handler is named Image_ImageDataUpdated, but it is subscribed to PixelContentChanged. I'm renaming it to Image_PixelContentChanged so it follows the usual source_event pattern. All three uses have to move together: the unsubscribe in Dispose, the unsubscribe from the old image in the Image setter, and the subscribe to the new value. If any one keeps the old name, the build fails rather than leaking a subscription. I also want the add and remove to name the same method, because a mismatched -= silently does nothing.

A few smaller clarity fixes fit the same pass. In the overlay ID allocator, num becomes id. The logic is untouched: pop from the stack, and if that empties it, push id + 1 so the stack never runs dry. In OnOverlayMouseOver, num becomes numVertices. The condition stays exactly as it is: numVertices > 1 and DragHandle >= numVertices resets the handle to -1. Single-vertex objects are still excluded from that reset. The bare return at the end of the constructor does nothing, so it goes. Nearby code gets similar touches: a visual tool switches directly on args.DragHandle without a temporary, and the user-object constructor spells its display parameter as IntPtr instead of nint, which is the same type.

For edge cases, the one real risk is getting a constant's value or type wrong. A double constant used in a DefaultValue attribute needs to hit the double overload. With 1.0 it does, and because the constant is declared double, writing 1 would still pick the double overload. I'll keep the literal as 1.0.

A test should construct the control and, for each affected property, compare the runtime value with its DefaultValueAttribute through reflection: MouseWheelMode, CoordinateDisplayStyle and StatusLine, plus Gain and Bevels if they carry the attribute. That pins the defaults to Zoom, None, Auto, 1.0 and Both. A second check should attach an image, replace or dispose it, then raise PixelContentChanged on the old image and confirm no repaint reaches the control.